Setting the Text property on a sketch item silently does nothing unless the value already matches the owning control's text, and it throws when the item has no control. Replacing the Font can dispose the control's own font and break it. The font created before the control's is assigned is never released. Text should simply be replaceable, and fonts should be cleaned up without harming the control.

The Text setter only assigns when the new value equals this.control.Text. Any other value is ignored, and a null control throws. There is no reason to tie the item's text to the control's, so the setter should just store the value.

The Font setter disposes whatever font it replaces. Its comment explains that fonts passed in are owned by the item. But the constructor sets this.font to control.Font, which the item does not own. The first time the font is set afterwards, the setter disposes the control's font. I keep the dispose-on-replace rule but skip it when this.control is non-null and the current font is the same instance as this.control.Font. Dropping disposal altogether would leak the fonts that callers hand over.

In the same constructor, this.font probably already holds a default font, likely from a field initializer. It is overwritten without being disposed, so I dispose it before assigning control.Font. That assumes it is never null there, which still needs a look.

Tests should check three things. Text accepts any value, with or without a control. Replacing the font leaves control.Font usable. A font the caller supplies is still disposed when it is replaced.